The tile image raster creator no longer builds against the current raster-info and histogram APIs. It should compile again. It must still limit the rendered area to the given file extent and still attach each band's histogram to its stats, so tile levels keep their correct sizes and statistics.

When a fileExtent is passed, the creator asks the rendered raster info for getClampedIndexExtent. That call probably no longer resolves, so I am switching to getIndexExtent. The comment promises that the area is limited to the part of the full index extent inside fileExtent. I still need to check whether getIndexExtent clamps on its own. If it does not, a file extent that reaches past the raster would give a wider or taller indexExtent than the data. That would flow straight into the RasterInformation width and height.

The histogram line uses nested target-typed new for gdalBandStats.hist. The compiler probably can no longer infer both types, maybe because the declared hist type changed or its constructors became ambiguous. I am naming ByteHistogram and CombinableHistogramSetup explicitly, keeping the same arguments of 0, 0 and a ULongBinArray over statsComputer.hist. A test should check that a fileExtent lying partly outside the raster gives the expected level size. It should also check that each band's stats carry a histogram with the computed bin counts.